The DMX test code uses local names that hide what they hold. A variable called `start` actually holds the address of the network interface given by `--interface`. Two different things are called `short_`: a shortened test packet in one test and a yes/no result in the RX test. Related code elsewhere has similar unclear names. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, including the JSON report the RX test writes and the checks it runs, so anyone reading or extending the tests can follow them.

The code works, but several local names mislead or say nothing. In the unit-style test, `short_` is a copy of the decoded `packet` whose `Tlvs` list holds only one 257 TLV of two bytes. It is passed to `DmxCodec.Levels` to check that the frame is zero-filled after two slots. In the RX test, `short_` is a bool: whether any received frame has 12 slots, matching the first 12 pattern bytes, with zeros after them. The same odd name covers a packet in one method and a flag in another. The trailing underscore is only there to dodge the `short` keyword. In both `Live` and the RX method, `start` is the `IPAddress` parsed from `--interface` and handed to `SigNetClient` or `DmxTransport`. Nothing about it is a "start".

I'll use `shortPacket` for the test packet, because it sits next to `packet` and says it is a reduced version of it. For the RX flag I'll use `shortFrame`. I'll use `nic` for the interface address, which is short and matches the `--interface` argument. I considered escaping the keyword as `@short`, but that keeps the same vague meaning and is arguably harder to read. Something longer like `localInterfaceAddress` would work, but these lines are already long, and `nic` is clear next to the `--interface` parse on the same line.

The RX rename also simplifies the anonymous object passed to `JsonSerializer.Serialize`. It currently spells out `shortFrame = short_`. Once the local is called `shortFrame`, a plain projection initializer gives the member the same name, so the JSON property stays the same whatever naming policy `DeviceTest.Json` applies. This is the one place where a rename could change observable output. Using the projection keeps it unchanged as long as the local's name matches the old member name exactly, case included. The `throw` condition that follows has to use the new name too, or the build breaks. I should still check that no other `shortFrame` or `nic` is in scope in those methods. The two test methods have separate bodies, so `shortPacket` and `shortFrame` do not clash with each other.

The same cleanup applies in the related code. In `Wire.Decode`, the HMAC parameter is called `citizen`; it should be `key`, matching how callers like these tests pass the root key. In the client's node discovery, the local helper `I` reads a text TLV, skips leading bytes and strips trailing NULs. `InfoText` describes that. In the RDM device query, `uni` holds the 16-bit value at offset 10 of the info response and is passed as the third argument of the result. `footprint` describes it better than something suggesting a universe. I should confirm the constructor's parameter name agrees. All of these are local or parameter renames. Callers that pass arguments by position are unaffected, but I should still search for any call that names `citizen` explicitly.

No logic changes. The packet shape, the zero-fill expectations, the "at least two rejected" threshold and the error messages all stay as they are, including the German exception texts. The comment above the key clearing in `Live` still applies, since only the address variable changes name.

For testing, the existing checks already cover this. "512-channel packet" and "Short frame zero fill" must still pass, and the RX run must produce a JSON report with the same `shortFrame` property as before. A successful build shows that every use of the renamed locals was updated. Comparing the RX JSON keys before and after is the check that matters most, because that is the only output a name could affect.